Reading all parameters fails when the group list is empty, and it can index past the last group instead of simply finishing. Separately, choosing the super-root level grants access whatever password is typed. The read-all should end cleanly, and super root should need the correct password.

In the read-all loop, `num` walks the `groud` array of per-group row counts and `rows` counts within the current group. Each pass indexes `groud[num]` without checking bounds. With an empty array this throws at once. Once `num` moves past the last group, the next index is out of range too. A group whose count is zero still gets one `GetDataListEvent(num, 0)` call before the rollover check sees it. I will guard both the fetch and the rollover with `num < groud.Length`. The fetch also needs `rows < groud[num]`, so empty groups are skipped. How the loop exits is probably handled further down. I still need to check that it stops once `num` reaches the length.

In `Root`, level 1 fires `RootResultEvent(true)` without looking at `Password`. The expected password lives as a private field in `RootSpace.WriteRoot`. I will make it an internal static readonly member so this class can compare against it, rather than keeping a second copy of the string here. The root form should also unsubscribe from `RootResultEvent` when it closes, so a closed form stops getting results. Tests should cover three things. Invoking `ReadAllParameter` with an empty array returns. A wrong super-root password leaves the form open, the title unchanged and register 6 at 0. The correct password still writes the register.